On the file properties fragment, the generic document-type icon does not load: the image request for doctypeicons.png fails. Files that fall back to this icon show a broken picture or only the onerror handling. The icon's image URL should resolve and return the image.

In the branch that creates a new Image for the document type, ImageUrl is built from obj_db.serverconfig.virtualfolderpath plus a path starting with "/fendetec/custom/ManageArtworksDev/...". The page is reached under custom/ManageArtworksDev/pages/default/FileProperties.aspx, so the assets probably sit under "custom/ManageArtworksDev/assets". That means the extra "fendetec" segment is probably a stale app-folder name repeated after the virtual folder path, and the URL points at nothing. The fix is to drop that segment and keep virtualfolderpath as the base rather than hard-coding another root. The onerror attribute with imgError, doctype_id and abb_type stays as it is, so the fragment markup the existing test checks does not change.

Other hard-coded "/fendetec/" asset paths in this project still need a look. A test should pull the img src from the fragment, resolve it against the site base URL, and assert that requesting it returns HTTP 200.